Clean up the licensing client's leftover code. The logging-rules configuration file path is still defined on the path helper, but the logging setup no longer uses it. This dead setting makes people think a per-user logging rules file is still honoured. Drop it, along with other small leftovers nearby.

The path helper defines a file-name constant, k_LoggingRulesConfigurationFileName, and a LoggingRulesConfigurationFile property. The property combines UnityUserDirectory, the config folder and that name. Its only use I know of is in the AddLogging overload that takes debugMode and disableFileWatcher. There it is assigned to a local variable that is never read, and the log4net setup goes straight to Logging.LogFilePath. So the path is dead, and it misleads anyone reading the code. I am removing the constant, the property and the unused local together. Keeping the property "for later" would only leave the false impression in place.

Before deleting, I still need to search the other projects for any use of UnityPaths.LoggingRulesConfigurationFile, since the property is public. There is no behaviour change, so no new test is needed. The existing logging setup tests should keep passing, and the build should confirm there are no references left. I am doing some nearby tidying in the same pass:
- dropping a stray double semicolon;
- renaming the factory variable `client` to `genesisClientFactory`;
- returning the context provider directly;
- using ExitCode.Success in place of a literal 0.